In BaseControllerScript, the methods that load the default base, load the base to build, and charge the build cost use one-letter locals: `o` for the instantiated object, `w` for the world number, and `t` for each cost entry. A reader has to trace each one back to see what it holds. The variables should have names that say what they contain, so the loading and cost code reads clearly. Behaviour must not change at all.

In loadDefaultBase, the prefab from "Bases/defaultBase" is instantiated into `o`. If `o` is null the method returns early. Otherwise it takes the BaseScript component, puts it at Vector3.zero and parents it under this controller. loadBaseToBuild does the same with "Bases/base_" followed by `w`, which comes from PlayerController.world().world. The cost loop walks world.baseBuildCost and passes each entry `t`'s type and negated needValue to GUtils.changeValueFor. Nothing here is broken. The short names just hide intent, and `world` already names the world part in the cost code, so `w` for the world number is easy to confuse with it.

I will rename `o` to baseObject in both loaders, `w` to worldNumber, and `t` to cost. I am not changing the structure, for example by merging the two loaders into a shared helper or turning the index loop into a foreach. This is a readability pass, and keeping every expression identical except the identifier keeps it trivially reviewable. The null check, the resource path built by concatenation, the position and parenting calls, and the sign of needValue all stay exactly as they are.

All three are method locals, so nothing outside these methods references them and no other code needs touching. The new names must not shadow anything. worldNumber sits in a different method from the `world` local, so it does not clash with it. There is no logic to test. A check that the project still compiles, plus a quick play check that the default base and a world's build base still appear and that building still deducts resources, is enough.